Every TrailRenderer Get and Set block in this file holds the cast renderer in a local with a meaningless numbered name such as inObject_19724 or inObject_31320, and each block uses a different number. Readers cannot tell at a glance what the variable holds. Comparing blocks side by side is noisy, and the names clash in style with the descriptive comments around them. The sibling renderer block files need the same tidy-up. I want readable, consistent local names throughout. Behaviour must stay exactly as it is: the same null check, the same error message, the same trigger order and the same outputs.

Each In() method here does the same thing. It takes TrailRendererIn.Value, casts it with "as" to UnityEngine.TrailRenderer, and stores the result in a local whose name is inObject_ plus a number. The number is different in every block: 19724, 31320, 23136 and so on. The block then checks that local against null using Unity's overloaded equality. On failure it writes "TrailRenderer is NULL" to errorMessage, fires "Error" and returns. Otherwise a Get block copies one property into its output, such as bounds, lightmapIndex, isVisible, sortingOrder or transform. A Set block unboxes or casts its input, assigns the property, passes the same instance to TrailRendererOut, and then fires the default trigger.

Nothing is broken. The trouble is that the numbered suffix tells the reader nothing. The comments in these blocks explain in plain words that a destroyed renderer compares equal to null and that a struct output is a copy. The variable they talk about, though, has an opaque name. Two blocks that differ only in one property also differ in every line that mentions the renderer, and that hides the one real difference.

I'll use trailRenderer as the local name in every block. Each name lives only inside its own In() method, so the same name can repeat across classes without any clash. The name follows the type, the way the other renderer files are moving: spriteRenderer, meshRenderer and skinnedMeshRenderer. I also thought about a short generic name like "target" or "obj". That would read fine in one block, but it would stop matching the other renderer files, and it says less than the type name does. I'm keeping the existing captured_* names for the unboxed inputs. They already describe what they hold, and changing them would grow the edit for no gain.

I need to check a few edge cases. The new name must not clash with a field or input in the same class. The inputs and outputs here are TrailRendererIn and TrailRendererOut, which differ in case and suffix, so trailRenderer is free. Probably no class has a member with exactly that name, but I'll look at each class's fields before I commit. Every use in a block has to be renamed together: the declaration, the null test, the property read or write, and the assignment to TrailRendererOut. If I miss one, that block won't compile.

The behaviour should be identical afterwards. The "as" cast, the order of the null check before any input is unboxed, the error text and the order of ActivateTrigger calls all stay as they are. So do the throwing unboxing casts in the Set blocks: a wrong type or a null lightmapIndexIn, useLightProbesIn or sortingOrderIn still throws instead of going to Error. I'm not changing that here. The same rename applies to the SpriteRenderer, MeshRenderer and SkinnedMeshRenderer block files, where the SpriteRenderer and SkinnedMeshRenderer condition flags also get a clearer name, isNotNull.

Tests should pin down that nothing moved. A null input, a non-TrailRenderer input and a destroyed renderer should each fire Error and set errorMessage to "TrailRenderer is NULL". A valid renderer should give the expected property value on a Get and fire the default trigger. A Set should change the renderer and output that same instance. A build of the whole project is the main check, since a missed occurrence shows up as a compile error.